The algorithm attribute on the KV vs Frequency calibration step wraps its id in a redundant (int) cast. Sibling calibration steps carry the same clutter. The attribute declarations should read cleanly and consistently, and each step must keep its current id, name and operation settings.

On UnyKVvsFrequencyCal, CalTestAlgorithmAttribute receives its id as (int)455. 455 is already an int literal, so the cast does nothing and only adds noise. The doc comment warns that id 455 is how the test framework finds this step, and changing it detaches the step from its sequence. So the only thing I may change is how the literal is written. I keep the value, the display string "KV vs Frequency Cal (UNY || HNY)" and both enum arguments exactly as they are.

I am making the same change on FMPMYOFreqCompCal (id 490), and probably on other steps that use this pattern, so the attributes stay uniform. I prefer a plain literal over a named constant here. The id is a stable external key, and the comment next to it already explains its meaning. No behaviour changes. Any existing test that looks up a step by algorithm id should still resolve 455 and 490 to the same classes.